A nurse whose role lacks View Residents correctly sees the home screen's Residents button greyed at login. If the program then goes offline and comes back online, the button lights up and she can open Residents. It should stay greyed after reconnecting, because she lacks the right.

In the home control's offline handling, btnCycleChangeover is set to `!offline && IsAllowed(EditOrders)`, but btnDashboard is set to just `!offline`. Coming back online therefore overwrites whatever the permission check did at login. When `_useDashboardButtonForPatients` is set, that button serves as Residents, so it gets enabled regardless of ViewResidents. The fix is to mirror the cycle-changeover line: enable btnDashboard only when online and, if it is acting as the Residents button, when IsAllowed(ViewResidents) holds. The dashboard use keeps its current online-only behaviour. I put the check in the offline handler itself, matching the neighbouring button, rather than recomputing the button states elsewhere after the state change.

The test sets the NURSE role's PermissionsMask so it lacks ViewResidents and the rights that, per the test's wording, can stand for it, View Orders and View Admin. History. It logs in and confirms the first button reads "0". It then calls SetOfflineState(true) and SetOfflineState(false) on HomeControl, and asserts that btnDashboard is still disabled and that no screen errors occurred.